When a vehicle's crash ray keeps touching a "crash" object for several frames, the crash is handled again on every one of those frames. The explosion effect can spawn repeatedly and several fail sequences can queue up. Each crash should explode once and fail at most once.

Each ray check (bottomRaycast, frontRaycast, leftRaycast, rightRaycast, topRaycas) tests for a "crash" hit in its per-frame update. On a hit it makes the fighter's Rigidbody kinematic and calls Dead(). Every check except the front one also starts Dai_Fail. Nothing stops the check from running again on the next frame while the contact lasts, so Dead() and the coroutine repeat. Dead() probably spawns the "Effect(Clone)" object, so the explosion is duplicated too. I could add a bool guard to every script, but setting enabled = false right after handling the crash is simpler. It switches off that component's own check and needs no new field. The front check still runs Dead() without Dai_Fail, only once now.

For the test, the Reach helper skips hit positions beyond the ray's length. For the others it renames the first "Effect(Clone)" to "first", plays three more frames, and asserts that no new "Effect(Clone)" appears. The test name should say the ray explodes once.